The Apple Health auto-complete code in the view model is hard to read. It filters calendar entries with a bare `Status == 0`, so a reader has to know that 0 means "not yet completed". It also counts HealthKit requests in a variable named as if it were a fake delay, although the count is what decides the loading wait. I want these checks and the counter to say what they mean, with no change in behaviour. The same entries should still go to HealthKit, and the same delays should still come back. Misleading names here make the HealthKit flow easy to break later.

`AppleHealthAutoComplete` takes the user ID and the calendar entries for the loaded week. In three loops it sends HealthKit requests for entries flagged `AppleHealth`: step counts, active energy burned, and mindfulness minutes. Each loop takes only entries with `Status == 0` dated no later than tomorrow. One more `WorkoutComplete` request covers all other workout types, from the loaded Monday to tomorrow, with no date cutoff. Each request adds one to a local counter. After the try block the method returns 1500 if the counter is above 10 and 1000 if it is between 5 and 10 inclusive. The caller uses that value as the delay before calendar entries are re-read inside the loading mask. The caller's own gate on iOS uses the same kind of check: any `AppleHealth` entry dated up to tomorrow with `Status == 0`.

Two things make this hard to follow. The literal 0 carries the meaning "pending". A reader has to look elsewhere to learn that, and the same literal appears five times across the two methods. The counter is named `FakeLoadingTime`, but it holds no time. It counts requests sent, and the delay is chosen from that count. Nothing is wrong in the behaviour; the problem is that the names hide the intent.

I'll rename the counter to `healthRequests` and compare `Status` against `(int)SevenDaysConstants.CalendarStatus.Pending` in all five places. I'm choosing a named status value over a helper such as an "is pending" extension. The comparison sits inside LINQ predicates that mix several conditions, and the project already uses enum casts in the same way elsewhere, for example `(int)GoalStatusEnum.Complete` in the goals view model. A helper would add indirection for a single comparison. I also won't restructure the loops or the threshold logic. That would turn a readability change into a behaviour change. Whether `CalendarStatus` already has a `Pending` member, or needs one, still needs a look in the constants class.

The critical edge case is the numeric value. `Pending` must be 0, or every filter silently changes which entries reach HealthKit and whether the iOS branch runs at all. I'll confirm this in the enum definition. If the enum has no explicit value, I'll check whether `Pending` is its first member. I'd rather set it explicitly to 0 so the value can't drift if someone reorders the members. The cast stays necessary because `Status` is compared as an int here. The thresholds and returned delays stay exactly as they are.

Other view models get similar tidying at the same time. In the streaks code, vague locals like `iCurStreakEnded`, `list1` and `list2` become `currentStreakEnded`, `earliest1` and `earliest2`. A throwaway `statRes` that was built and then overwritten goes away. In the goals code, casts on `GlobalGoalYear` are dropped, which should be fine as long as that property is already an int. That is worth confirming, because it is string-concatenated in the title and compared against `Year`. Any other literal `Status == 0` on calendar entries elsewhere in the project probably deserves the same named comparison, so I'll search for them.

A test should pin the behaviour that must not move. Given a set of calendar entries with mixed statuses and dates, the same entries are selected as before. Only pending entries dated up to tomorrow reach the step, calorie and mindfulness calls. The workout request fires once whenever any pending non-mindfulness workout entry exists, regardless of date. A second test should pin the delay mapping across the counter boundaries: 1500 above 10, and 1000 at 5 and at 10. A small assertion that `CalendarStatus.Pending` equals 0 would guard the filters directly.